When the bot runs in MySQL mode against a MariaDB/MySQL server, every data job that starts by counting rows fails. This covers recording an account when it joins, adding ranks, checking whether an account exists, and processing the unban table. The same jobs work in the local database mode. The cause is that count results are not read the way the server returns them, so these calls throw an error. The wanted outcome is for these jobs to behave the same in MySQL mode as in local mode, so the bot can be run on a MySQL server.

Each of these methods runs a "select count(*)" query and reads the result with a hard cast, `(int)DbCommand.ExecuteScalar()`. That works with the local Jet/OleDB provider, which returns a boxed Int32 for a count. MySQL and MariaDB return COUNT(*) as a 64-bit integer, so the scalar arrives as a boxed Int64. Unboxing an Int64 straight to int throws an InvalidCastException. In most of these methods that exception probably lands in the surrounding try/catch, so the job quietly does nothing: joins are not recorded, AddPriv does not insert, IsAccountInDb reports false, and CheckForUnban never clears tblUnban.

The fix is to read every count with `Convert.ToInt32` instead of the cast. Convert accepts any boxed numeric type, so Int32 from OleDB and Int64 from MySQL both work, and the comparisons against zero stay the same. I could switch on the provider, or cast to long everywhere. Casting to long has the same problem in reverse, because the Jet count is an Int32 and unboxing that to long throws too. Convert works in both modes without knowing the backend. Counts here never come close to the int range, so narrowing is fine. There is also a report-count read in another file with the same cast, and it needs the same treatment. Scalars that read a priv value with `(int)` probably deserve a look as well, since MySQL may return them in a different type.

This work goes together with the MySQL reader now returning DBNull.Value for NULL fields, and with the dbmode reload resetting the connection before it loads triggers. Tests should run the data jobs in MySQL mode against a real MariaDB loaded with the shipped schema. They should check that a repeated join, differing only in case, leaves exactly one user row, that IsAccountInDb finds the account, that AddPriv inserts the ranks, and that CheckForUnban returns true once and then false after clearing the table.